The ring-building code places the ramps and step sets at the ring's edge with redundant casts on RingHalf, which makes these lines noisier than they need to be. Related code has the same kind of clutter. It should be tidied for readability, with no change in where the ramps and steps end up.

Right now each ramp and step set is placed with a Vector3 whose z is written as -(float)RingHalf or (float)RingHalf. The comment above gives RingHalf as 3.65, half the platform's 7.3 width. The cast only makes sense if RingHalf is not already a float. I expect it is a float, so the cast converts nothing and just hides the fact that the ramp and the steps on each side share one position. I need to confirm its declared type before dropping the casts. If it were a double, dropping them would break the build rather than quietly change the value, because Vector3 takes floats. So the compiler settles the question either way.

The cleanup is dropping the casts on the four calls: the two Ramp calls at 180° and 0°, and the two PF_Steps models at the same spots. The values and rotations stay as they are. I'm leaving the other literal floats alone. This fits with the similar tidying in the career code, which uses tuple syntax in Ladder and plain indices in the save parsing. No behaviour should change, so the check is simply that both ramps and both step sets still sit at ±RingHalf in z, at x of ±2.6.